The client screen's invoice tab has a button, Button6, that should open the selected invoice's PDF in the desktop's viewer. Today the test suite only checks the failure path, where the PDF is missing and a "not found" message appears. Nothing confirms that an existing PDF actually reaches a viewer. Under Mono, opening a document through the shell behaves differently from Windows, so this path could break silently. I want a test that proves clicking the button hands the correct PDF file under nfe/pdf to the viewer. The test must work whether or not the runner already has the viewer hooks loaded.

The only existing coverage for the invoice PDF button checks that "PDF da Nota Fiscal Não Encontrado." shows up in Caixas.Textos. The success branch, where the file exists and Button6 calls Process.Start on the document, is never exercised. Under Mono that call only lands on a viewer through the stub in stubs/Visualizador, loaded via LD_PRELOAD with libabrir.so. The stub probably writes the opened path to a log that the test can read. Since LD_PRELOAD has to be set before the process starts, an already-running xunit process cannot enable it for itself.

So the test runs in one of two modes. If LD_PRELOAD already mentions libabrir.so, it does the real work. It inserts a fatura row with chave '3590' for client 10 and writes a minimal "%PDF-1.4" file at nfe/pdf/3590-nfe.pdf. It then searches client 10, switches to TabNotaFiscal and picks "Últimos 6 Meses" so the new invoice is listed. It selects the first row, clicks Button6, waits on Caixas.Esperar for the viewer, and deletes the file afterwards. Otherwise it relaunches the same test assembly with -method for this one test. That child process gets LD_PRELOAD and VISUALIZADOR set, runs in Dados.Pasta, and its stdout is drained so it cannot block. I would rather relaunch than skip, because skipping would leave the path untested on the usual runner.

Both modes end on the same assertion: visualizador.log, trimmed, ends with "/nfe/pdf/3590-nfe.pdf". The test deletes the log first so a leftover log from an earlier run cannot pass it. The child is killed after 120000 ms, so a hung viewer fails the test instead of stalling it. It is still unclear whether libabrir.so is copied into Dados.Pasta and whether the stub honours VISUALIZADOR and writes that log; both need a check in the build and stub sources.